Several files in the Inspire main project import namespaces they no longer use, and some short names such as GraphicButton resolve ambiguously. Each file should import only what it needs, and type references should resolve unambiguously, so the build is quieter and safer.

This directors file imports Zenrovio.Inspire.Controls.General.Graphing.Decorators, Zenrovio.Inspire.Framework.CounselingToolsLogicCore and Zenrovio.Inspire.Main.Directors.ActiveFeedbackInterceptGraphDecorators. As far as I can tell none of them is used here, so I am dropping them. The file also uses GraphicButton, and more than one imported namespace probably offers a type with that name. Removing the unused usings may settle part of that, but an explicit alias for Zenrovio.Shared.Controls.Widgets.GraphicButton settles it for good. Two other files in the cleanup take the same alias. I prefer an alias to fully qualifying every use because it keeps the call sites unchanged.

The same cleanup runs across sibling files. Those add aliases for Margins and Curve, move the GlobalResources alias inside the namespace, and rename RecommendationCategory members from MemoryOne to Memory1 and so on. Nothing should change at runtime. The check is that the solution builds with no ambiguity errors, and that GraphicButton here still binds to the Widgets type.